The HTTP client tests check plain and gzip-compressed responses, and they check that a 404 or a refused connection is reported as "网络异常，请稍后重试". They do not check two other cases. One is a body served with deflate content encoding. The other is a non-200 status that is not an error, such as 202 Accepted, which should show the user "获取失败，请稍后重试" and not the network-error message. Please widen the tests to cover both cases, so that decompression and status-code classification stay right as the client code changes.

The test server's Answer helper takes an optional encoding argument. Today it compresses only when that argument is "gzip": it writes the body through a GZipStream into a MemoryStream and adds a fixed "Content-Encoding: gzip" header. Get_PlainAndGzipBodies asks for "/plain" and "/packed" and passes "gzip" only when the path is "/packed". The status test answers every request with 404 and checks that both the 404 and a refused port give the network-error text. That leaves out deflate, and it leaves out whether any non-200 status besides 404 is treated as a plain failure and not a network failure.

I plan to generalize Answer so that any non-null encoding compresses the body. It will pick GZipStream for "gzip" and DeflateStream for anything else, cast to Stream so one using block covers both, and echo the encoding name back as the header value. Writing a second near-copy of the helper would be the other option, but both branches are identical apart from the stream type and the header string, so one branch is cleaner. I will rename the local from gzip to zip, since it is no longer always gzip.

In the body test I will use the path itself as the encoding: "/plain" maps to null, and any other path maps to its text after the leading slash, so "/gzip" and "/deflate" need no lookup table. The test then checks that each response entity matches "body of /gzip" and "body of /deflate", and the name becomes Get_PlainGzipAndDeflateBodies. One thing I rely on: DeflateStream writes raw deflate with no zlib header. If the client expects zlib-wrapped data, this test will catch it, and that is a real compatibility point worth pinning down.

In the status test the handler will return 202 for "/accepted" and 404 for everything else. I will add a request to "/accepted" and assert the "获取失败，请稍后重试" message. This fixes the rule that 404 and connection refusal count as network errors, while a non-200 code such as 202, a 2xx, counts as a fetch failure. I will rename the test to say that. The existing 404 and refused assertions stay unchanged.